Rodan's body is locked on every rotation axis, so physics-driven turning about the vertical axis has no effect. He should still be kept from pitching or rolling over, but be free to yaw, both at setup and after each physics step.

The setup code gives the body RigidbodyConstraints.FreezeRotation, and the fixed step restores that value every time. The step has to restore it because Paused sets the body kinematic. Freezing all three axes also freezes yaw, so any turning done through angular velocity or torque is thrown away. That is probably why heading doesn't follow physics. What I actually need is to keep the heavy body from tipping, so only X and Z must be frozen. I will use FreezeRotationX|FreezeRotationZ.

The value is written in two places, the initial Body setup and the per-step restore that undoes Paused. Both must change together. If I change only the setup, the step would freeze Y again on the next frame. angularDrag is set to 0, so a glancing collision could now leave him spinning about Y. I still need to check whether the steering code overwrites angular velocity or rotation every step. A test should check three things. After a step, the constraints equal exactly X|Z. Yaw can change while the body is active. Pitch and roll stay at zero after contacts.